Modules that the locator holds should be reference types that implement the GameModule interface. As things stand, a struct that implements GameModule can be registered and fetched, but it is held as a separate boxed copy. Changes made to a fetched copy never reach the module the game actually uses. The locator should reject value types at compile time.

Today Get, Register and Unregister constrain T only to GameModule. GameModule is an interface, so that constraint lets a struct through. Register would box the struct into the dictionary keyed by typeof(T), and each Get would hand back a fresh unboxed copy, so the "service" silently loses any state callers set. Get also probably wants to return null for a missing module, or to use an as-style cast. Either one needs T to be a reference type. Making GameModule an abstract class would also block structs, but it would force every module onto one base type. I'd rather keep the interface and add a class constraint.

The class constraint still accepts interface type arguments, so a module registered under an interface type keeps working. Any generic wrapper elsewhere that forwards its T to these methods needs the same constraint, and that still needs a look. A test should check that a registered class instance comes back as the same reference. It should also check that Unregister followed by Get behaves as it does for a type that was never registered.